The spread-footing GUI code that fills the dimension, soil, surcharge, material and safety-factor text boxes, and that builds the solver's dimensions and defaults inputs, puts an explicit (double) cast on almost every value read from the document structures. The casts add clutter and produce redundant-cast warnings. Worse, they make it look as if a real type conversion happens when it probably does not, which hides any place where one actually matters. Please remove the redundant casts in these routines without changing what is displayed or passed to the solver.

Right now almost every read from m_FDataStruct, m_SoilPStruct, m_SLoadsStruct, m_MPropStruct, m_DesignStruct, m_MaxMinStruct and m_DesignIncrementStruct carries a (double) prefix. The value goes into the local v_FunitCnvt, which is then compared to 0.0 and formatted with Validations.DisplayFormatDoubleValue, or it is assigned straight to a field of the dimensions or defaults objects. The same routine is inconsistent: def.wt_den, def.colfc, def.ldkey and the FOS fields of def are assigned from the same document structures without any cast. That strongly suggests the members are already double and the casts add nothing.

So the work is just to drop the cast. First I need to confirm the declared types of the members involved: BotSteelOffsetX/Z, TopSteelOffsetX/Z, FlexuralSoil, VerticalSoil, MinThick, BasePlateDimX/Z, ColDimsX/Z, ColumnOffsetX/Z, FootingDimX/Z, the soil properties, Quad1 to Quad4, the material values, the FOS values, the MaxMin dimensions and ratios, and IncrementL/IncrementT. If they are double, nothing changes at runtime. If any is float or an integer type, the implicit widening to double gives the same value the explicit cast did, so behaviour still holds. The one case that would matter is a decimal member. There the cast is a real explicit conversion, and removing it would stop the build. The compiler would catch that, but I would rather know before I edit.

I could add a typed accessor or a helper that formats a document value for a text box. The repeated pattern "v_FunitCnvt == 0.0 ? 0.0.ToString() : DisplayFormatDoubleValue(v_FunitCnvt)" invites that. But the request is narrowly about the casts, and folding the formatting into a helper would touch many more lines and change how these methods read. I'll keep the local variable and the conditional formatting exactly as they are, and change only the right-hand side of each assignment.

Edge cases are few because the values do not change. The zero check still compares against 0.0 exactly, so a stored zero still shows as 0.0.ToString(). The MinThick * Conv8 >= 6.0 condition that chooses which block fills the footing fields is untouched. The unit-label strings built with GetUnitAbbreviationForce and GetUnitAbbreviationLength stay as they are. The solver setup keeps the same field-to-field mapping: colx from ColDimsX, sba from VerticalSoil, sbm from FlexuralSoil, lenginc from IncrementL, depthinc from IncrementT, and so on. Since this is a mechanical edit, the risk is a typo that swaps a source member. I'll check each line keeps its original pairing.

No other file should need to change if the types are as I expect. It is still worth searching the rest of the GUI project for the same redundant-cast pattern, so the cleanup is consistent. That would be a separate pass and not part of this one.

For verification, a clean build with the redundant-cast warnings gone in these methods is the main signal. A useful test loads a document with known non-zero and zero values in each of these structures and checks two things. The text boxes should show the same formatted strings as before. The dimensions and defaults objects given to sfsolution should carry the same numbers field by field. That pins down both the display path and the solver inputs.